In the recompiled ARM9 functions, the code that returns from a function sets the CPSR Thumb bit from the current value of R14. That is wrong when the return goes through a different register or a popped PC value. The Thumb bit should come from the actual branch target, so that execution resumes in the correct ARM or Thumb mode.

At each return point in this file, the code runs Recomp.IndirectJump(ctx, _target) and then Recomp.TailJump(ctx, _ret1, _ret), and only on the path that does not fall through. Afterwards it writes the CPSR. It clears bit 5 and refills it from ctx.R14 & 1. An interworking branch like BX or a POP into PC takes the mode from bit 0 of the target address, and that address sits in _target. R14 only matches it when the return is literally through LR. The jump helpers may also change ctx.R14 along the way, so the value read afterwards is probably not the one the original branch used.

The fix is to use _target & 1 in all three return sites. The mask and the 255 field argument stay the same. I prefer the existing local over reading R14 again, because it is the exact value that was branched to. The same pattern probably shows up in many other generated functions, and each one needs its own local swapped in. A test should return to an odd target while R14 holds an even value, and the reverse, then check that the T flag matches the target's bit 0.